Several lobby tests press buttons by calling the handler method directly (BtnOk, OnBtnOk) or by digging into the hierarchy and invoking a Button's onClick. Those steps skip what a player's tap really goes through, so a button that is hidden, disabled or wired to the wrong handler can still pass. The collection reward confirmation, the language pick and the quit confirmation should be driven like a real tap on the visible button, as the rest of the suites are moving to.

Today, LobbyTests confirms the BasePopup after a collection reward by calling BtnOk() on it. It quits via Popup_Lobby.OnBtnOk(). It picks Japanese by finding "objectListGrid" under Popup_LanguageViewController and invoking onClick on the Button of its fourth child (GetChild(3)). Each of these reaches past the UI. None of them proves the object is active, interactable or hooked to that handler. The language step also leans on child ordering and the UnityEngine.UI types.

I'll route all three through GameSession.Tap(root, relativePath), the same helper the other suites are switching to. For the reward popup the button is "BtnBlindOk", not BtnOk. That matters: the method name and the object that actually shows up differ, and tapping makes the test name the real control. The quit popup's button is "btnOk". For the language list I address the fourth item as "objectListGrid/Item(Clone)#4". This assumes the path syntax's #n suffix is 1-based among same-named siblings. The shop test uses "Unit(Clone)#2" for the second category, which supports that, but it is worth checking against the Tap path resolver. I could keep GetChild and tap its path, but a named path reads better and keeps the whole test on one interface.

Edge case: if either confirm button is not yet interactable when tapped, the test should fail rather than silently invoke. The level-up tests elsewhere wait for interactable for exactly that reason. The assertions that follow stay as they are and pin the outcome. Those are the saved language equalling Japanese, EngineHost.QuitRequested, and the fish info opening after the reward popup closes.